Deleting or updating VIO outages in the at-a-glance containers picks up the wrong computer index. The code reads a row attribute named with a PELVAVIO prefix, but the row now carries the index under a plain, unprefixed name. Both operations should read the index from where it actually appears.

In two places the code selects the `//TNTROW` node and reads `nComputerIdx` through `XmlHelper.GetAttributeNumber(computerRoot, "PELVAVIOComputerIdx")`. The first place then builds a `DELETE FROM PELVAVIOOutage` query with that index. The XML producer has probably been changed to emit the attribute as `ComputerIdx`. If so, the lookup finds no such attribute and returns whatever default `GetAttributeNumber` gives, likely zero. The queries would then hit the wrong rows or none. The fix is to read `ComputerIdx` in both methods, because the table-prefixed name was never useful inside a single row element.

I considered falling back to the old name so both forms still parse. Whether that is needed depends on the producer. I still need to check the serializer and any other readers of this XML so they agree on the name. A test should feed a `TNTROW` with `ComputerIdx` set and check that each query targets that index.